Copying an OraMemberExpressionMember that is an error node with no CurrentMember throws a null reference exception. Copy should handle that case and return a usable copy of the error node instead of failing, so that cloning trees that contain parse errors works.

Right now Copy always calls CurrentMember.Copy(trackerTokenSource) and wraps the result through OraEmit.Instance.CreateMemberExpressionMember. On an error node CurrentMember can be null, so the call throws. The comment above it even admits this. Anything that deep-copies a tree with a broken member expression, such as an editor tree holding a syntax error, fails at that point.

When CurrentMember is null there is no child subtree that could be shared, so a MemberwiseClone is enough and keeps whatever error state the node carries. I would rather do that than build a new node through the factory with a null argument, because I don't know if CreateMemberExpressionMember accepts null or which error fields it would drop. The non-null path stays the same. TrackCopy still runs on both paths, so copy tracking works either way. One thing still needs a look: whether any other reference fields on this class would be shared by the shallow clone. A test should copy a node whose CurrentMember is null, check that no exception is thrown, that a distinct instance comes back, and that the copy is registered with the tracker.